The XSLT transform helper leaks file handles. The input reader is never closed, and the output writer is closed only when the transform succeeds. A failed transform can leave the XML source or the output file locked. Both should be released on every path, including when an exception is thrown.

Right now the method creates an XmlReader over xmlFile and an XmlWriter over outFile, then loads the stylesheet with debugging turned on and runs transformer.Transform. Nothing ever disposes inFile. outXml.Close() runs only if Load and Transform both finish without throwing. So a bad stylesheet or malformed input leaves handles open, and the files stay locked until the finalizer eventually runs.

I'll wrap the reader and the writer in stacked using blocks and keep the transformer work inside them. Disposal then happens on every exit. The explicit outXml.Close() can stay: calling Close and then Dispose on an XmlWriter is harmless. I'm leaving the XmlReaderSettings untouched, and the transformer itself holds no handle, so it needs no disposal. A test should make Transform fail, for example with an invalid XSLT file, and then check that both xmlFile and outFile can be opened for exclusive write or deleted straight away. The normal successful transform should still produce the same output.